The phantom load report decides twice, once for the voltage table and once for the current table, whether phase c was read from the b slot. That happens with fewer than three phases, current in b and none in c, as in a two-element connection. The same condition is written out in both places. If someone edits one copy and not the other, the two tables can label or place the c columns differently. The condition should be stated once so that both tables always agree, with no change to report output.

Right now the voltage table and the current table each test m_phases.Count < 3, IRms[1] > 0 and IRms[2] <= 0 from m_td.BasicTestData when m_phases contains 'c'. When the test passes, each one sets bPhaseHandled and puts the b column ids (V_b, and I_b for currents) where phase c would go, so the c values are read from the b slot. The comment in the current table already says it follows the same rule as the voltage table, and a later rewrite of the last pair depends on the two agreeing. Nothing enforces that, though, because the expression is duplicated.

I'll compute the condition once, as cReadFromBSlot, near bPhaseHandled and before either column list is built, and have both branches test it. The data it reads is not changed while the column lists are built, so computing it up front should give the same result as the two inline checks did. I'll move the explanation of the two-element case into the comment on the new variable and shorten the voltage-table comment so it refers to that case. I'm choosing a local boolean over a helper method because the value only matters inside this one routine.

Edge cases stay as they are now. With three phases the flag is false. With IRms[1] at zero, or IRms[2] above zero, phase c keeps its own columns. A test should check that, for phases a and c with current in b only, the voltage and current tables both use the b column ids, and that the three-phase layout is unchanged.